A train put away "in place" should come back exactly where it stood. Today, if the inbound trains list runs it, the list rewrites the .tr1 before the map loads it. That rewrite drops the stored track sections and positions, so the train loses its spot and an error may appear. Rewriting a .tr1 must keep each vehicle's stored position.

In `TrainFileFormatter.WriteAxle`, the formatter writes section 0 at 0, 0 whenever `keepPosition` is false or the axle's `TrackSection` is Nothing. A train read from a .tr1 by `LoadTrainFile` but not yet placed on a map's track has no TS1 or TS2 set. So when the inbound list saves it again, every axle becomes section 0 at 0, 0. The .tr1 form then says nothing about where the train stood, and the map probably cannot place it there.

I want the vehicle to remember the section IDs it was read with. `Vehicle` gets a `FileSectionIDs` pair, defaulting to zeros, which `LoadTrainFile` fills from the parsed sections. `WriteAxle` takes that ID and falls back to it when `ts` is Nothing. It writes the X and Y it has rather than zeroing them. It resets to 0, 0, 0 only when the position is not kept, or when neither a section nor a file ID exists. A .trn still writes zeros. A placed vehicle still writes its live `ts.id`, so a stale file ID never wins once TS1 or TS2 is set.

The test runs an inbound train for some frames and records each vehicle's TS1 id, X1 and TS2 id. It then puts the train away in place and has the inbound list run it. It checks that no `ErrorText` appears and that the one active train's vehicles match what was recorded.